The report tests seed their own suppliers and goods, and those records carry a "M41" prefix in their codes and, in one case, in the goods name ("M41 thẻ kho"). The prefix looks like a leftover internal label. It means nothing to anyone reading the test data or the records those tests leave in the catalogue. The seeded codes and names should use a neutral, descriptive prefix, and the assertion that looks up the purchased goods should match the new code. Test behaviour stays the same.

Today the purchase-summary test creates a supplier with `Db.NewSupplier("M41-NCC-" + suffix, ...)` and a goods item with `Db.NewGoods("M41-G-" + suffix, ...)`. It posts a purchase invoice and then filters the `KhoanMucTongHopHangNhapMua` table in the report's `_data` DataSet by `MaVatTuHangHoa == "M41-G-" + suffix`, expecting a single quantity of 2.5. The stock-card test seeds goods coded "M41-TK-" plus a random fragment and named "M41 thẻ kho". Its meaning is unclear, and it ends up in the shared database every time the tests run.

I'll swap the prefix for "TH" in the codes and rename the stock-card goods to "Hàng thẻ kho", which just says what it is. Uniqueness doesn't depend on the prefix. Each code still ends with six hex characters from a fresh Guid, so collisions stay as unlikely as before. I'll only check that the new codes stay within whatever length the catalogue allows for a code. "TH-NCC-" plus six characters is shorter than the old form, so that should be fine.

The one thing that must stay consistent is the filter in the purchase-summary assertion. If I rename the seeded goods but leave the string `"M41-G-" + suffix` in the `Where` clause, the query matches nothing. `Assert.Equal` then fails against an empty sequence, even though the report itself is correct. So the created code and the looked-up code have to change together. It is probably also worth searching the rest of the test project for other "M41" literals so the naming stays uniform, but nothing else in this file depends on the old codes. The existing assertion already checks the outcome that matters: exactly one row with quantity 2.5 for the seeded goods.